The LibManObject sources still live under the old `_3S.ElreVia` root namespace, and their usings point at `_3S.ElreVia` assemblies. The product namespaces are moving to `PELTELOR.ElreVia`. This file has to follow so the library manager keeps compiling against the renamed Core, Utilities and related namespaces.

Right now this file imports `_3S.ElreVia.Core` and its LanguageModel, Objects, Components, External and Datatypes sub-namespaces, plus `_3S.ElreVia.Utilities`. It declares its types in `_3S.ElreVia.LibManObject`. The rest of the codebase is being moved to the `PELTELOR.ElreVia` root all at once: the sibling LibManObject files, the SymbolConfigObject code and the Breakpoints dialog. If only some files are renamed, this one either fails to resolve its usings or ends up in a different namespace from the other LibManObject classes. Consumers that import `PELTELOR.ElreVia.LibManObject` would then no longer find it.

A `using` alias or a forwarding namespace would leave two roots alive, so I'm doing the plain rename. I swap the root prefix in each using and in the namespace declaration and leave the sub-namespace structure as it is. Fully qualified references elsewhere also need the new prefix, such as `global::`-prefixed type names and attribute namespaces. Anything that looks types up by name string probably needs a look too. The test is simple: the solution builds, and the LibManObject types resolve under the new namespace.